Part of the booking view model is harder to read than it needs to be. Several methods store a result in a temporary variable only to return it on the next line. A local is misspelled as `functionlError` even though it holds a response error code. These are being tidied as part of a readability pass across the view models. Behaviour must not change, including the merge-and-sort order of bookings and the roaming check.

In this file, `IfSelectedLocationIsRoamingLocation` puts the result of `Device.Instance.IsRoamingLocation` into `isRoaming` and then returns it. The booking merge method does the same with `resultingList`, after ordering the union of local and server bookings by `CreatedDateUTC`, newest first. The booking-failure path casts `response.Header.ErrorCode` to `ResponseErrorCode` and stores it in `functionlError`. That name is misspelled and does not say what the value is. I will return the expressions directly and rename that local to `errorCode`. This matches the same pass elsewhere, where a temp before the `CreateBooking` return goes away and the magic numbers 2 and 18 become named `ResponseErrorCode` members.

I am not changing the logic. The fallback chain UserSelectedLocation, then `_selectedLocation`, then LastKnownLocation stays as it is. The `Union` with `BookingComparer` still keeps the local copy when two bookings are treated as equal, and it still drops later duplicates. An unknown error code still becomes an unnamed enum value, and `OnBookingCreateFailure` and the crash report get the same arguments. Inlining has no side-effect ordering concerns here, because each temp was used exactly once, right away. Existing tests of the merge ordering, the roaming check and the booking-failure callback should pass unchanged. At most, a test could pin that the merged list stays sorted newest first and that the failure callback receives the cast error code.